The shopping cart data access code no longer builds against the regenerated LINQ to SQL model. In the new mapping, ShoppingCart and ShoppingCartItem use a plain ID primary key, and MemberID on carts is a string. The extension-method library we depend on has also been renamed. Cart lookups by member, by cart id and by item id need to work again against this model. Cart updates go through a path that no longer fits the model and should stop being offered.

Right now the cart helpers in DataHelper query dc.ShoppingCarts by ShoppingCartID and dc.ShoppingCartItems by ShoppingCartItemID. The fetch-by-member query compares c.MemberID to the memberID argument. The regenerated entity classes expose the key as ID: it is a BigInt identity, is the primary key, and is mapped to a long. MemberID is now an NVarChar(100) mapped to a string. None of these queries compile as written, and the using for the old ExtensionMethods namespace points at a library that has been renamed. That import is what supplies CopyPropertiesFrom.

The key lookups only need to change from the old property names to ID, since cartID and itemID are already long. For the member query, I turn the argument into a string in the predicate with memberID.ToString() and keep the public signature. That leaves callers alone. Changing the parameter type would ripple out to every caller. One edge case: this is now a string match, so any stored MemberID with extra formatting, such as leading zeros or whitespace, will no longer match. That is worth checking against the data.

I drop UpdateCart entirely rather than patch it. It copies every property from a detached ShoppingCart onto the attached row with CopyPropertiesFrom. On the new entity that would also sweep in the ShoppingCartItems EntitySet association and the identity key. The item updater still uses the same copy-and-submit pattern, now keyed on ID. I need to look for remaining callers of UpdateCart across the solution. Tests should cover the following: fetching carts by member returns only that member's rows, fetching by id returns null when nothing matches, and updating an item persists its changed fields.